Finishing an exercise today does not advance the trophy progress for games played. Playing ten exercises to their result screen should earn the bronze "Exercises played" trophy. The played count should also be saved in the player's profile, so the progress is kept between sessions.

When a game reaches its result, GameMgr writes the difficulty area, the highest DA and the played flag for the game ident into the profile, then shows the result screen. Nothing there bumps an exercises-played counter or records a played entry. So the trophy screen, which probably reads m_exercisesPlayed, never moves. I plan to call profile.IncExercisesPlayed() and profile.GamePlayed() in that same completion path, right next to SetGamePlayed. That spot runs once per finished game and not when a game is abandoned. I still need to check that both profile methods exist and that they write to m_exercisesPlayed and m_GamePlayed.

The test in ProfileTests plays COUNTING ten times with the usual Done clicks and waits, then opens TROPHY. It asserts that "Exercises played: Bronze" is shown. It also reloads "Player" through WS_ProfileIO.LoadProfile and checks that m_exercisesPlayed is 10 and that m_GamePlayed holds 10 entries. Reloading from disk pins down that the count is saved, not only kept in memory. Counting exactly 10 also catches a counter that rises twice for one game.